The web API client tests only check multipart form encoding for nested objects, arrays of objects and byte-array files. Simple collections, such as a list of strings or an array of integers, are never checked, so a regression there would go unnoticed. I want the form test to confirm that each element goes out as its own indexed field. Other test classes also need to reuse the local request/response exchange helper so they can check how services handle specific server replies, such as a refused login.

The form-posting test builds a model with a string, a nested Part, an array of Part with a null in the middle, and several byte arrays. It checks that nested names become fields like "tags[0][Name]", that the null element is skipped, and that the byte arrays become file parts with generated or plain filenames. Nothing in the model is a collection of scalars. I add a List<string> property, names, holding "x" and "y", and an int[] property, counts, holding 3. The test then asserts that the "names[1]" part carries y and the "counts[0]" part carries 3. This covers a generic list, not only an array, and a non-string element. The client's form flattening still needs a look to confirm it indexes scalar elements the same way it indexes object elements.

The Exchange helper starts a loopback listener, runs the call, and returns what the server received along with the result. It is private static, and the Received record is private. A service-rule test wants to drive HtAPIService.Login against a reply of responseCode 0 with httpStatusCode 401 and assert that it returns false. Duplicating the listener there would be wasteful, so I make both Exchange and Received internal. Exchange returns Received in its tuple, so Received has to be at least as visible as the method.

The existing assertions stay as they are. Putting the new checks in the same model keeps one request covering every shape.